The 2D boundary editor decides whether the current domain is a flexible-mesh (FM) domain by comparing the domain type against the bare number 4 in many places. Two comments still say "_domain2DType = 4". Nothing in the code says what 4 means. A change to the numbering elsewhere would quietly send FM domains down the classic-boundary path. The editor should identify FM domains by a named domain type, consistently in every part of the editor. Behaviour must stay exactly as it is today, for FM domains and all other domains.

Today `_domain2DType` is read from `_floodingDataContainer.Domain2DType` and tested with `== 4` or `!= 4` throughout the editor. Some checks carry a trailing `//FM` or `//FM boundary` comment and many carry none. Every branch that matters hangs on that number. It decides whether `getFMBoundary` or `getBoundary` is written to when the ID, boundary type, HD type, constant value or file path changes. It also decides:
- whether the first grid row is treated as the fixed internal closed boundary;
- whether Delete is allowed;
- whether the interpolation combo is visible;
- which labels the source panel shows;
- whether location is picked on the map or typed into From/To boxes;
- which list receives the end-of-transaction notice after a paste.

The problem is not a wrong result. The meaning lives only in scattered comments, some of which are already misleading. The paste code explains the skipped first row as "DFSU 3D Sigma z Layer" / "Top layer", while this file describes that row as the internal closed boundary. A reader cannot tell from `4` alone which domain is meant. If the container ever renumbers its domain types, the compiler will not catch a single one of these sites.

I want every comparison to read `Domain2DType.Domain2DTypeFM`. For that to compile, `_domain2DType` has to be declared as that enum type, and the container's `Domain2DType` property probably has to return it too. C# will not compare an int field to an enum member without a cast. I still need to check where that field is declared and what else reads the container property. I considered a named integer constant instead. It would clean up the comparisons but would leave the field an int, so assignments from arbitrary numbers would still compile. A typed value makes the FM test mean one thing everywhere. It also lets the compiler flag any site I miss.

The edit has to reach every part of the editor, not just this file. The selection-sync and initialisation code, the clipboard paste handler, and the soft-start, QH and file-path writers all carry the same test. So do the format-type handlers, the map/location toggle, `isMeshGenerated`, the enable/disable subscription logic and `addOneRecord`. I will change the negated checks as well: Delete, interpolation visibility and the location lookup. Those must keep their exact polarity. Flipping one of them would silently enable row deletion in FM domains or hide interpolation for them. The unrelated casts stay as they are. These are `(int)bndType` for the boundary-type combo, `(Boundary2DType)cboBoundaryType.SelectedIndex` and `(FormatType)((ComboBox)sender).SelectedIndex`, which rely on combo index and enum value matching.

Some stale comments mention "4" directly: the paste comment and the soft-start comment that says fields are stored "only when _domain2DType is 4". They are worth a look so the wording does not contradict the code. The underlying value the container uses for FM must stay 4, or whatever the container already stores. Saved projects must not be reinterpreted, and I should confirm that before moving on.

Tests should pin down that behaviour is unchanged in both domains. With an FM domain:
- editing the type on row 0 writes only to `InternalClosedBou`;
- row 0 is never reported through the row-changed or selection-changed events;
- Delete does nothing;
- pasting skips row 0 and notifies `_m21FMBoundaryList`;
- the interpolation combo is visible when a file is used;
- edits land on the FM boundary record.

With a non-FM domain, the same actions must go to `getBoundary` records. Rows must be deletable and the interpolation controls must stay hidden.